The static capacity event on PredictionModel is public, and its doc comment admits that nothing ever raises it. Listeners therefore never learn when a model's event buffers fill. IsExpired caches its PlayerPrefs value on first read, so a model already checked as not expired still reports itself as live after expire_model is called. Subscribers should receive the model identifier at the moment its buffers become full, whether or not the model reports on max buffer. IsExpired should reflect expiry immediately. The manager's event-count base parameter was renamed, and this class must use the new name.

Today, when an event is added, the code reports the model only if ReportOnMaxBuffer is set and old_count equals ModelDefinition.EventBufferCount - 1. The on_max_capacity_reached_event delegate exists, but this class never invokes it. I will raise it with Identifier under that same old_count condition, guarded by a null check. I will place it before the ReportOnMaxBuffer branch and keep it independent of that flag, so listeners hear about a full buffer even when the model does not auto-report. Because it reuses the existing comparison, it should fire on the add that fills the buffer. On later adds to an already-full circular buffer, old_count probably no longer equals EventBufferCount - 1, so it should not fire repeatedly. That behaviour depends on how old_count is computed, which I still need to confirm. I will also update the doc comment, since it currently says the event is never raised.

For IsExpired, the getter fills the nullable m_is_expired only when it is null, so any later write to EXPIRED_SAVE_KEY is ignored. One option is to have expire_model refresh the cached field. However, reading PlayerPrefs on every access also covers anything else that writes the key, and it is a single GetInt call. So I will drop the null check and always reassign m_is_expired before returning its value. The cost is one PlayerPrefs read per access, which I think is acceptable.

The manager's base parameter enum member for the event count has been renamed. Both references here need to follow it: the constant key used when adding base parameters, and the lookup in the restore path that resumes TotalEventCount from the newest stored value. I will also fix the comment that still uses the old name. Other callers of the old enum name probably exist elsewhere and still need a look.

Tests should check that a subscriber receives the identifier exactly once when the buffer fills, both with ReportOnMaxBuffer true and false. They should check that IsExpired flips to true after expire_model even when it was read earlier, and that TotalEventCount still resumes correctly from saved data under the renamed key.